Several tests repeat the same setup by hand. Two tests each configure an offline Shujinkou-vs-Shujinkou match field by field, and two network tests each grab an unused loopback port with the same few lines. When the match parameters or the setup steps change, every copy has to be edited and they can drift apart. The tests should share one match setup and one free-port helper, with no change in test behaviour.

Today the computer-only match test and the player-versus-computer test each load SaveConfig, reset GameSelectModel for offline play, and then fill in ParamaterForInitializeGame: two Shujinkou civilisations, teams 1 and 2, map type and size 0, rule 0 (annihilation), limit time 0 (none). The only things that differ are the two player names and the AI level. So I'll put a static helper on the shared test fixture class, GameData, which already holds Load and the scene cleanup. It takes the two names and an AILevel. The player test still sets SaveReplay, Cheat and the random seeds itself after calling it. That order matters because Reset probably clears those flags, so the helper has to run before the overrides.

The lobby test and the host/client network test both open a TcpListener on loopback port 0, read the assigned port and stop it. That becomes a second helper that returns the port, and each test's usings shrink to match. There is a small window where another process could take the port before the test binds it, and that is the same as before. No new test is needed. The existing match and network tests should pass unchanged, which shows the setup they get is the same.